The preventive-care add-on is handled under the wrong tariff keys. Where both add-ons are present, the code currently reports AmbOptPlus ahead of VSOptiMedPlus, and elsewhere it refers to PVV or Vorsorgezusatz_2014_83. All of these places should consistently use the preventive-care tariff VORS, so that the selection, removal and reporting of that tariff stay coherent.

Today, when a product is set, this code checks for AmbOptPlus first and returns its name. Only after that does it look at VSOptiMedPlus. The comment says AmbOptPlus wins when both are present. In related code, though, the preventive-care tariff is now treated as VORS. The "ZusatzVorsorge" field list maps to VORS instead of PVV. In the Bestandsaktion calculator, the exclusion removes VORS instead of Vorsorgezusatz_2014_83, and AddTarifToAuswahlliste adds VORS. So this precedence check should also ask for VORS, and the comment should say so too.

I keep the early-return structure as it is and only swap the tariff, so VSOptiMedPlus is still the fallback. The thing to verify is the case where both VORS and VSOptiMedPlus exist: the result must be "VORS". A product that still has AmbOptPlus but no VORS will no longer take this first branch. Whether that is intended probably needs a look, along with other uses of AmbOptPlus. Tests should cover VORS alone, VSOptiMedPlus alone, both together, and a null _produkt.